The serialization code for transitions between states is hard to follow. Local variables have names that say nothing or mislead: a serializer for the successor state is called moniker1Serializer, the source state's qualifier is called advanceQualifier, a qualified name is called targetObject, and a derived class's XML tag is called monikerTagName. Some calls also carry casts to ModelElement that add nothing. The related state, entry-action and exit-action serializers have the same kinds of problems. I want this code to read plainly so it can be reviewed and maintained, while the XML it reads and writes stays exactly the same.

The Transition serializer has three main jobs. It reads a link by first reading extensions and then reading the target role player, which is a moniker to the successor State. It writes the link by finding the successor's serializer and writing a moniker. It also builds and shortens moniker strings relative to the source state's qualifier. The logic is sound, but the local names hide it. In the write path the successor's serializer is held in moniker1Serializer. In the moniker-key path the same name holds the source element's serializer, and moniker1MonikerQualifier holds the source qualifier that is joined with the string as "{0}/{1}". In the shortening method, targetObject holds a string, the target's qualified name, and advanceQualifier holds the source's qualifier. A reader has to trace each assignment to learn what it holds.

I want each name to say what the value is. In the write path that gives successorSerializer. In the moniker-key path it gives sourceSerializer and sourceQualifier. In the shortening method it gives targetQualifiedName, with sourceQualifier there as well. The two methods are separate scopes, so sharing sourceQualifier causes no clash. It also shows the reader that both values come from GetMonikerQualifier on the source element, which is the point the comments make. In the shortening method the variable can end up holding a relative suffix instead of the full name. I still prefer targetQualifiedName, because it starts as the result of CalculateQualifiedName and the suffix is taken directly from it.

In the code that builds the map of derived class tags, monikerTagName is wrong. The value comes from derivedSerializer.XmlTagName, not from a moniker tag, so xmlTagName fits. The Debug.Assert and Dictionary.Add calls keep the same key and the same order.

The two casts to ModelElement add nothing. The element passed to ReadExtensions is probably already a ModelElement, since the exit-action serializer passes its element to WriteExtensions without a cast. Transition.Predecessor is probably typed as State, which converts to ModelElement without a cast. Removing both casts should not change which overload is chosen. I only need the build to confirm that no other overload of TryCreateMonikerInstance or ReadExtensions would be picked instead. I am leaving the inner cast of element to Transition alone, because it is needed to reach Predecessor.

The other serializers need the same kind of cleanup. The state serializer reuses serializer2 and instance2 for two unrelated purposes: a State moniker for a transition written in short form, and an EntryAction written without its relationship wrapper. These become stateSerializer with successorMoniker, and entryActionSerializer with newEntryAction. The exit-action link serializer uses loc_typedElement and loc_element, which become link and exitAction. It also copies partition into relationshipPartition only to pass it on, so that copy can go. The entry-action serializer writes Debug.Assert(!(reader == null)), which becomes reader != null. It also wraps GetDomainClass() in extra parentheses, which I can drop. One null check casts reader to object before comparing it, and that cast can go too. I need to check that no renamed local collides with a field or parameter of the same name. The compiler will report a collision with a parameter, but a local with the same name as a field compiles and hides the field.

This work is meant to change nothing in behavior, so the test should be a serialization round trip. It should save a model whose transitions have source and target states that share a qualifier, as well as ones that do not, so that both the shortened and the full moniker strings are written. It should include a derived class so that the tag map is used, and an entry and exit action nested inside their links. The test then checks that the XML matches what the code produced before the cleanup. Loading the file back must rebuild the same predecessor and successor links. The short-form transition and the unwrapped entry action must still be accepted, with the ExpectingFullFormRelationship message reported.